The hacking-terminal engine test fakes part of the game's flow. It links the terminal's state by calling the minigame controller directly instead of pressing the loading screen's start button. It also checks a win only by comparing the prize object. The test should drive the real start path and prove that the winning prize reaches the player's backpack through the rewards panel, because that delivery is what the player actually experiences.

Right now the test calls GameControllerSecond.Instance.MinigameObjectController.SetIDFOrNotAssigned() directly to stand in for the player clicking start. On a win it only asserts that prizes[state.RewardID] is the same object as terminal.GetPrize(). Neither step exercises what really happens. The start button goes through the loading screen's data manager. The prize has to be shown on the access-granted panel and collected from there. So I'll call scene.DataManager.ClickStartButton() instead. For the win, I'll let some frames pass (10 should cover the panel appearing and the prize landing on it), then invoke CollectAllItems on the panel's RewardsSetupUI. Then I'll assert that the backpack's "Battery" count equals the chosen prize's stack. This probably assumes every prize in the test's list is a battery, which I still need to check against how prizes is built earlier in the test.

Going through the real start button has a side effect. The scene's player is built without its input handler at wake, so its start logs a miss, and the blanket "no Exception in Log" assertion would then trip on something unrelated. I'll record Log.Count right after the start click. The final check will then skip those earlier entries, so it still catches any exception from the interaction, the hacking rounds or the reward collection.